In EquipItems, the local holding the number of item quality levels is called `ql`. The name says nothing about what the value means. Readers have to work it out from the nearby comment. Rename it to something descriptive, with no change in behaviour.

Right now EquipItems sets a local `ql` to 12. For each entry in `itemIDs` that has a base item, it passes `ql` as the exclusive upper bound of `Random.Range(0, ql)` and casts the result to `InvGameItem.Quality`. The existing comment explains that the int overload excludes the maximum, so quality ends up in 0 to 11. The logic is fine. The only problem is that `ql` is cryptic. EquipRandomItem has the same pattern under a different opaque name, `qmax`.

I'll rename the local to `qualityLevels` and update its single use in the `Random.Range` call. I'll use the same name in EquipRandomItem so both call sites read alike. I could promote it to a shared constant or derive it from the `Quality` enum, but that would change structure and possibly behaviour if the enum's size differs, so I'll keep this a pure rename. There is nothing new to test. Any existing checks that generated quality stays between 0 and 11 should still pass unchanged.